The graphics features page lacks two controls users ask for. First, a card with more than one LED needs a single switch that turns all of its LEDs on or off together. Second, users need a way to set how much system memory the card may share, or to hand that decision back to the system. Changing the share should make clear that a restart is needed. A share the card refuses should report an error instead of passing without notice.

Today GraphicsFeaturesViewModel builds the ECC device items from each adapter's property groups, plus a fixed set of features through CreateFeature. It does nothing with the Led groups, and it has nothing for shared memory. For LEDs, I plan to walk every Led group on every adapter and wrap each writable Led_On property in a DeviceWritablePropertyViewModel inside a Leds collection. A MainLed switch then sits over that collection. It reads as on only when every LED is on, and setting it writes every LED. I use per-LED wrappers, not a single property, because a card can have several LEDs and each one still has to be reachable on its own. One edge case: if a single LED goes back on while the rest stay off, MainLed must stay false.

For shared memory, the adapter side probably needs a property group keyed by the adapter's LUID that exposes the user value, a reboot-required flag and the total bytes. In the view model I use CreateFeature for SharedMemory_UserValue. The toggle treats a null value as off. Turning it on writes DefaultValue, and turning it off writes null, which deletes the user's setting. The GB label scales total bytes by the value, or by the default when none is set, and the toggle raises change notifications for that label too. A value the card refuses should surface as a GraphicsPropertyException. The tests should cover all LEDs being written by the switch, MainLed staying off after one LED comes back, the default value and reboot flag appearing when the toggle goes on, the GB text, a rejected 95, and a cleared value with no reboot flag after the toggle goes off.